The ColorMatrix effect's documentation misdescribes its AlphaMode property. It says 0 is premultiplied and 1 is straight, and labels the default of 1 as "straight". Callers who trust this will pick the wrong mode or misread what the default does. The docs should state the real values and meaning.

`ColorMatrixEffect` exposes `AlphaMode` as a raw uint that defaults to 1 and goes to the stock Direct2D ColorMatrix effect. The summary describes it as 0 Premultiplied and 1 Straight, and the property comment calls the default "straight". Direct2D's colour-matrix alpha mode enum starts at 1: 1 is premultiplied and 2 is straight. So the default has always meant premultiplied, and 0 is probably not a valid value at all. Anyone who sets 0 because the docs say it means premultiplied probably gets an error or undefined behaviour.

I am fixing only the text and leaving the default value alone. 1 is the sensible default, and changing the number would silently alter output for existing callers. Premultiplied mode can look misleading, because the matrix still sees un-premultiplied colour: the effect un-premultiplies, applies the matrix, then premultiplies again. The property comment should say that explicitly. A test, if one exists for this effect, should pin that the default stays 1 and that the value reaches the effect unchanged.